When someone opens an existing transfer price, deletes one of its passenger-count ranges and saves, that range has to be gone from the stored price. Nothing checks this today. A deleted range that comes back would quietly charge a stale rate, so this needs a regression test that goes through the real edit card and the server.

The existing tests create prices through the `NewPrice` helper and check what the server returns, but none edit a price that is already stored. Deleting a row that is still only in memory is simple. Deleting a detail that already exists on the server is more likely to break, because saving might send only new or changed `TransferPriceDetail` rows and never remove the missing one. I can't tell from this file whether the save path handles that; it probably does, so I'm adding the test as a guard rather than changing production code.

The test builds one price with `NewPrice(list, 1, side, ...)` and focuses row 0 of the price list grid. It opens the card through `editItem` and switches to the tab pages that hold the detail grid `gridControl2`. It picks the row whose `PaxCountBegin` is 4 by searching for it, not by assuming its row index. Then it clicks `simpleButton1` to delete and `barButtonItem1` to save, and wraps everything in `Dialogs.Answer` so that any unexpected message box fails the test through `Assert.Empty`. Last, it reloads the price from `BelteTixMain.rClient` and asserts that exactly one detail is left, `(1, 3, 35m)`. Comparing the whole tuple catches a leftover deleted row, a duplicate, and any changed bounds or price on the row that was kept.